In the launcher's startup code, one local dictionary holds the launcher's configuration: first the invitation config stamped on the exe, then the settings read from a wbnext.ini beside the exe. Its name, www, reads like a web address or host, not a set of key/value settings. That confuses anyone who reads or changes this code. The variable should be renamed so its purpose is clear, with no change at all to how invitation mode, the ini override or argument handling behave.

At startup, Main declares one dictionary, www, alongside exeLen. It first fills it from Invite.Embedded, catching any exception so that an unreadable exe counts as having no stamp. If a stamp is found, the code reads the "name" and "url" keys from it to build the setup prompt and the invite URL, and later passes the dictionary to Invite.Install. Otherwise the same variable is reused for the result of Invite.Ini. From that it reads "url" to override UpdateClient.Url and "dir" to set UpdateClient.Dir. So the dictionary is always the launcher's configuration, whether it comes from the stamp or the ini file. The name www suggests a URL or web host, which matches only one of its keys and is easy to mix up with inviteUrl or UpdateClient.Url nearby.

I am renaming it to cfg and not splitting it into two variables, one for the stamp and one for the ini. The comment already says the ini uses the same schema as an invitation, and the two uses never overlap: invitation mode returns before the ini is read. One reused variable with a neutral name fits that. Two names would add a declaration without making the code clearer. A longer name like config would also work, but cfg keeps the long inviteUrl and UpdateClient.Dir lines from growing.

The rename must be complete within Main. It covers the declaration, the Embedded assignment inside the try, the null checks, the ContainsKey and indexer reads for "name" and "url", the Install call, the Ini assignment, and the TryGetValue calls for "url" and "dir". Missing one would either fail to compile or, worse, silently pick up some other www in scope. I should check that no field or other local named cfg already exists in Program and could shadow or clash. The out variables wu and wd, the TrimEnd('/') + "/" normalisation, and the fallback to a "game" folder beside the exe all stay exactly as they are.

Nothing observable should change. Testing is therefore a regression check rather than new coverage. A stamped exe should still show the setup prompt with the " for name" suffix and the normalised URL, and should still install and relaunch. An ordinary exe with a wbnext.ini should still move Url, Dir and SeedRoot. An exe with neither should leave the defaults alone. Explicit arguments should still override the ini.